A once-handler registered while the event is being invoked (for example, from inside another handler) is silently lost. It never runs, because the once list is emptied when the invoke ends. Such a handler should run exactly once, on the next invoke, so that handlers can safely chain one-shot follow-ups.

Right now `RegisterOnce` always appends to `onceEventList`. The end-of-invoke routine then sets `invoking` to false and calls `onceEventList.Clear()`, so anything registered during the invoke is thrown away with the handlers that just ran. My fix is to check `invoking` in `RegisterOnce` and park the callback in a separate pending list. After the clear, I move the pending callbacks into `onceEventList` and empty the pending list. I could have left the callback in the live list and skipped it somehow, but that would mix "already ran" with "not yet run" in one list. A separate list keeps the clear simple and also avoids changing the list that is probably being iterated.

Moving pending callbacks into the once list breaks an old assumption. The removal loop used to touch only `permanentEventList`, because the once list was always empty at that point. Now a deferred once-handler could also be unregistered during the same invoke, and I assume such removals are queued in `waitForRemoveList`. That loop therefore has to remove from `onceEventList` as well. The test should chain one handler from inside another: a once-handler that registers a second once-handler. That second handler must run on the next invoke only, with nothing on the third, and permanent handlers must keep their usual order.